Several presentation test classes each carry their own private helper for finding controls of a given type inside a control tree, and the copies behave differently. I want one shared way to search the tree, so the tests stay consistent and nobody has to write the search again.

Today there are three copies of the same search. One test file has a lazy generic Find<T> that yields every match depth-first, each parent before its own children. Another has Descendants, which returns all controls and is then filtered with OfType. A third has a Find<T> constrained to Control that returns only the first match, or null. The behaviour drifts from one copy to the next. The null-returning version fails quietly when nothing matches, while Single or First would raise an error right away.

I'll put the yielding version into PageHost as a public static Find<T>. PageHost already holds shared helpers like WaitFor. I'll leave T unconstrained so tests can also look for interface types. That needs the double cast through object, and PageHost needs a using for System.Collections.Generic. The callers then switch to PageHost.Find. The first-match caller uses First(), the tab lookup keeps Single, and Descendants goes away. The existing tests cover it: the ordering has to keep the first match where the old recursion found it.